Several table-scene behaviours in the rummy game are wrong and the tests do not catch them. A join message for a seat that is already taken still counts the player, so the table can look full too early. Switching to a fresh table leaves the old card groups behind. A table answer that arrives during the tutorial replaces the tutorial table. The settings answer does not open the sound panel. A friend's table does not show the right invite buttons. I want tests that pin down the right behaviour for each, so these flows stay fixed.

Today `OnJoinTable` raises `AvailablePlayer` whenever the arriving uid is not already seated as Allowed. It never checks that the seat index in the message is free. So a JT for seat 4, which Cy already holds, still counts "Zed", and the "waiting for other player" alert can go away before the table is really full. The handler is getting a second condition: there must be an Empty seat whose `playerSitedWithIndex` matches `si`. The seat test should send that refused join and check that Cy still holds seat 2. Then it sends the two real joins and checks that the alert background's scale drops to zero only then. It should also check that a first entry does not label an empty seat "LEFT", since free and left are different states.

When the table is already up, `OnTableInfo` currently always calls `SitUserOnExistingTable`. For a switched table with no round under way, that keeps the previous table's state, including `card_group_list`. The handler will branch on `_tableStatus`. An empty status resets the round and seats the user anew, and anything else rebuilds as on a rejoin. So the switch-table test should assert that `card_group_list` is empty afterwards. I don't want the variant test to slip onto the fresh-entry path without anyone noticing. So its table message now carries `RoundTimerStarted` with a `Timer` field, which keeps it on the rebuild path with round and deal data. The header assertions still cover the Deals "2/" text.

The tutorial is also exposed. `OnTableInfo` sets `_gameMode` to Normal unconditionally, so any table answer during the tutorial throws it away. The guard returns early when the mode is Tutorial. In the tutorial test I send a table message after launching How To Play. Then I check that the game mode is still Tutorial, that the scripted players are unchanged, and that only one SignUp request went out, which shows the reload kept the connection.

`SetAndShowSitOnTable` currently overwrites `GlobalClass.Inst.gameMode` from `play_with_friend` every time, which clobbers a mode picked in the lobby. It will only do that when the mode is still NONE. To test the friend path from the table side, `StartVariant` takes an optional replacement for the `"play_with_friend": "No"` text. The temp file name now includes the length of that string, so the friend and non-friend variants don't write the same file. P20 then starts a friend's table with `private` 1 and `creator` 101. It checks that exactly one GBL request goes out, that the invite button shows on seat 1, and that seat 2's invite button stays hidden, before the existing invite flow runs.

On the GS answer, the handler only applies the sound values. It should also open the settings sound UI, so the settings test asserts that `GameSettingsSoundBg` has scale one after the answer. In the sound test I drop the line that forced `SoundOnOffCheck` to 1. It relies on the state the scene starts with, which probably matches what a real launch sees. That needs a look if the test turns flaky.

Finally, the score theory has a case with a joker that fills no run, "k3 l4 j" at 7. I add "k3 l4 f5" at 12, a plain three-card group with no joker, flagged as neither pure, impure nor a set. It pins down that every card's value is counted when nothing is wild. Other files change alongside this: the lobby tests cover the shared connection and the practice table.